Saving an edited SQL function has two problems. First, if the new script fails on the server, the old function may already be gone, so the stored record points to a function that no longer exists. The previous definition should be put back and the original error still reported. Second, the automatic script formatting changes the contents of string literals. It uppercases keywords inside quoted text and trims or re-indents the lines of multi-line strings, which silently changes what the function returns. Text inside quotes must come through exactly as written.

In the update path, the cleaned and formatted script goes straight to `_executor.ExecuteNonQuery`. The certificate comment just after that call says the signature is lost on DROP, so the script probably drops and re-creates the function. If that execution throws, the exception propagates. The database may then be left with no function under `function.FunctionName`, even though our record still describes one. The previous definition is available on the entity in `tQQSQLFunctionSyntaxs`, and the entry with `DatabaseType == "SQLServer"` is the one to use.

For the failure path I want to catch, try to restore, and rethrow with a bare `throw`, so the caller sees the original error and its stack trace. I'll run the previous `FunctionContent` through `ReplaceFunctionNameInScript` with `function.FunctionName`, so it is re-created under the name the record expects. I skip the restore if there is no syntax entry or its content is blank. The restore can fail too, and that failure must not replace the real error, so it gets its own try/catch that only logs through `_log.Error`. I'm not wrapping this in a transaction, because the executor's API in this file is just `ExecuteNonQuery`, and re-running the stored definition is the smallest reliable recovery.

`FormatSqlScript` is the other problem. For each line it calls `Trim()`, then uppercases anything matching the keyword list, case-insensitively, whenever the line is not a comment. A literal such as 'Select from list' gets rewritten, and a literal that spans lines loses leading and trailing whitespace on every line. Those changes alter the function's behaviour, not just how it looks.

I'll carry an "inside a literal" flag across lines, computed by a small helper, `EndsInsideLiteral`. It walks the line, flips the state on each single quote, and stops at `--` only when outside a literal. That way an apostrophe in a trailing comment doesn't open a phantom string. Doubled quotes flip twice, so escaped quotes come out right. A line that starts inside a literal is appended verbatim and skips all other processing. A line that ends inside a literal only gets `TrimStart`, so whitespace belonging to the string is kept. For lines that start outside a literal, I add a lookbehind to the keyword regex. It only matches when an even number of quotes precede the keyword on the line, so keywords inside quotes keep their case. .NET supports variable-length lookbehind, so this stays a single `Regex.Replace`. It is simpler than tokenising the whole script, which the line-based design doesn't suggest anyway.

Edge cases to keep in mind: a literal that opens and closes on one line, a literal containing `--`, a comment containing an apostrophe, escaped `''` inside a literal, and a literal that opens mid-line and runs for several lines. For that last case, the whitespace inside the literal on its opening line has to survive.

Tests should check that keywords inside quotes keep their original case while those outside are uppercased. Multi-line literal lines should come out byte-for-byte identical, and a commented apostrophe must not freeze later lines. For the update path, a failing executor should trigger one restore call with the previous content renamed to `FunctionName`, and the original exception should still be thrown. A failing restore should be logged and still surface the original exception. A missing or blank SQLServer syntax should skip the restore.